Several methods in the comment service assign a repository or service call to a throwaway local variable and then immediately return it. This adds noise without adding meaning. Those returns should be simplified so the code reads directly, with behaviour left exactly as it is today.

In the comment service, the id-based delete loads the stored comment through commentRepository.Get and then passes it to the overload Delete(model). GetChildComments forwards to commentRepository.GetChildComments, and GetComments forwards to commentRepository.GetComments. In each case the result goes into a local (result or set) and that local is returned on the next line. The local is never inspected or changed, so it adds nothing. The same pattern shows up in the vote, microblog and schedule code, and I'm tidying it there as well so the cleanup is consistent.

I'm returning the call expression directly instead of renaming or commenting the variables, because nothing else uses them. The evaluation order stays the same and so do the arguments. In the delete path, the loaded model still reaches Delete(model), so the comment about using the stored ParentId and ReferenceId still holds. No extra tests are needed beyond confirming that these methods behave as they did. Delete by id should still go through the loaded model, and the paging and list calls should still pass through parentId, pageIndex, sortBy and orderBy unchanged.